If the player's ship is destroyed after the stage's end has been reached but before the end summary appears, the summary never shows and the stage hangs, even with lives left. Losing a spare life at that moment should still let the stage end normally.

In onPlayerDestroyed, Stage calls CancelInvoke("_FireDelayedGameCompleted") as its very first step, before it decrements Lifes. So any ship loss during the delay between the end marker and the delayed completion cancels that pending completion. When lives remain, nothing brings it back. The game is not over and the stage does not finish, so the summary's next button never appears. Cancelling only makes sense when the loss ends the run. My fix is to move the cancel inside the Lifes == 0 branch, just before EvGameOver, so game over still wins over completion. Re-scheduling the invoke after a survivable loss would be more fragile, because it could reset or double the timer.

The test should start a stage with two lives and wait until isGameCompleted is true. Then it destroys the ship with overwhelming damage and checks that Lifes drops to 1. Finally it confirms that the DialogGamePanel's _BtnNext becomes visible and that isGameOver stays false. The existing game-over-at-the-end case still covers the zero-lives path.